The test suites each carry their own copies of the same helpers. These cover letting frames, downloads and coroutines settle, reading the message box text, clicking its OK button, and writing files. The copies drift apart and clutter the tests. The app-update tests should use the shared versions, so every suite waits and clicks the same way and reads more plainly.

The update check in AppUpdateTests now spells out its own wait. It does two steps, steps until the host is no longer busy, then does one more step. Elsewhere the test reads Box.Message.text and clicks the OK button by finding "Box/OkBtn" under UguiMessageBox.MessageBox. PavingTests had its own Settle and Ok with slightly different trailing step counts. RoomTests wrote files with File.WriteAllBytes and clicked OK by hand. The base EngineTest is gaining Settle, Message, Notice, Ok and byte-aware Write helpers, so this file can drop its local versions.

I replace the inline wait with Settle(), the message read with Message, and the OK click with Ok(). The shared Settle ends with three steps instead of one. That is more waiting, not less, so the update box should still be up when the assertions run. The Box property stays because the test still checks OkText, CancelText and CancelBtn, which the base class does not expose. The test should still pin down the same things. A newer version shows the prompt with both buttons, and OK opens the apk link and asks the app to quit.